The player engine no longer builds against the local source's current settings store: it still reads and writes the saved volume through an older accessor. The saved player volume should load at startup and be stored again whenever it changes, so it survives restarts and the engine can be constructed, including inside the test fixture.

Right now the cPlayerEngine constructor calls _volume with Media.local.stringSettings("player-volume"), and the volume setter writes the new value back through the same stringSettings. The local source probably exposes its stored values through options now (cUnsortedFiles reads other keys through Media.local's default accessor), so both places should switch to Media.local.options with the same "player-volume" key. A wrapper around the old name would only keep two ways to reach the same store. While here, position is declared Default even though its only parameter, posType, is optional. VB probably rejects a default property with no required parameter, so I drop Default and keep the property as it is. I still need to look for any caller that relies on the default form, writing Player(...) instead of Player.position(...).

A test should pin that PlayerFixture, which builds a cPlayerEngine, starts without error. It should also check that setting the volume stores the new value under "player-volume" in the local options.